The plugin blocker page opens with the wrong blocked count: its count label does not match the rows of Addons.xml already stored as blocked, and it is only right after a Save. The count should show the stored state as soon as the page opens.

The loader in Module4 walks the ForeignNormal rows. For a stored-blocked row it adds "已免疫", ticks the row and colours it green. For the others it adds "未免疫" and leaves the row unticked. It sets no Tag on either kind. The count label probably counts rows by a "Blocked" Tag, which the save path writes. So at load nothing is tagged, and the count shows no blocked rows until Save runs. I could switch the counter to read Checked instead. But a tick the user has not saved yet should not change the count, since the label describes what is stored. So I set Tag = "Blocked" in the loader wherever a row is marked blocked.

There are two such branches, and both need it. I still need to check that the save path clears the Tag on rows that get unticked. The test should open a page with one blocked row and one unblocked row. Right after Show, before any Save, it should assert the label reads "A total of 2 items were found, of which 1 are set to be blocked from running."